The shipping-preparation page misbehaves in two ways. When a phone uses a comma as its decimal separator, the live battery charge and high-pressure H2 readings either fail to parse or come out wrong. The device reports these values as dot-decimal text, so they should be read the same way whatever the phone's culture. Also, after the page is left, its handler is still attached to the device's data-poll event, so it keeps updating, and repeat visits pile up handlers. Leaving the page should stop the updates.

Each time the page is opened, OnNavigatedTo builds a fresh ship process from the device service and stores the device. The existing comment says the device keeps its earlier PhxDataPolled subscription. OnNavigatedFrom only cancels the process when its Status is not "Done". It never detaches DeviceServiceOnPhxDataPolled, so every visit probably adds another live handler on the device. I will remove the subscription at the start of OnNavigatedFrom, before the cancel check, so it is dropped on every exit, including a run that finished as "Done". The old process's own handlers are a separate issue, and I am leaving them as they are for now.

In the poll handler, BatteryCharge and HPH2 go through decimal.Parse with the current culture. The unit sends dot-decimal text, so on a comma-decimal phone these values either throw or parse to the wrong number. Passing CultureInfo.InvariantCulture matches the device's format no matter how the phone is set. I am not switching to TryParse, because the task is about culture, not about missing values. A missing or malformed value still throws inside the callback, and LPH2 and NeedleValve remain raw strings.

The sibling view model has the same pattern and gets the same unsubscribe and invariant parse. There, HPH2 is read through PropertySelector.GetPropertyName for that unit. A test should run the handler under a comma-decimal culture with input such as "12.5" and expect 12.5. It should also check that after OnNavigatedFrom, raising PhxDataPolled no longer updates the properties.